The substring (cut-string) function evaluates as one opaque step, while the other built-in functions first run their parameters' actions and then their own calculation. I want it to follow the same order, so that compiled and reloaded expressions build their calculation delegate consistently.

Right now OptFunc_CutStr.GetCalc yields a single action that calls Calc. Its doc comment says that one step computes all operands and the substring together. OptExprWrapper.Load turns e.GetCalc() into MainCalcProc with Delegate.Combine, so this node adds just one opaque action to that chain. The sibling functions Length, Num, Ord, DeflyNum and Str each have a BodyCalcIterator with owner, bodyCalc (the parameters' actions, from CalcBodyCommand) and ownAction. I'll give CutStr the sixth one, BodyCalcIterator6, and return it with owner set to this. I'm not writing a fresh yield-based sequence, so it matches the others. Its stepping logic probably goes next to theirs in IEn_Impl.cs and still needs writing there.

With this order the parameters run before Calc, and Calc only reads them through GetRes. So the comment on the bounds check should say that an invalid bound fails before the string is looked at, not before the first operand is evaluated. A NaN or infinite bound must still raise CannotConvertToIntException. Tests should check three things. First, the wrapper's Calc gives the right substring when the string and both bounds depend on variables. Second, bad bounds still throw. Third, a Save/Load round trip gives the same result.